The RIS test classes each carry their own private copy of a helper that puts a message on the distributed event bus, as if it came from another service. The shared test scenario also has no MRI room, scanner or knee service, so order tests cannot cover a laterality-split exam through the common setup. Centralise the publishing and add the MRI reference data, so tests stay short and consistent.

At present InventoryGlBridgeTests and EventsAndWorkersTests each define a private PublishAsync. It resolves IDistributedEventBus from _fixture.Services and calls PublishAsync(eto.GetType(), eto, onUnitOfWorkComplete: false). The calls are identical and are only duplicated, so I will move this into RisScenario as an extension on RisTestFixture, next to CalculationsAsync and ReservationAsync. I will keep onUnitOfWorkComplete: false, because the handlers have to run at once, with no ambient unit of work, for the assertions right after each publish to see their effects. Dispatching on eto.GetType() rather than a generic T keeps it working for callers that hold the ETO as object. Then both test classes call _fixture.PublishAsync, and the Volo.Abp.EventBus.Distributed usings they no longer need go away.

OrderJobsTests is being rewritten to use the shared CreateOrderAsync in place of a hand-built CreateUpdateOrderDto. It wants an MRI knee line that needs laterality, so RisScenario needs MriRoom, MriScanner and MriKnee IDs. They follow the existing 2b/3b/4b prefix pattern: the second room and scanner, and the third service. Whatever seeds the fixture probably has to create matching entities for these IDs, and I still need to check that. The test should pin down that a knee ordered with one side still yields both a right and a left worklist item.